The warehouse-unlock test step does not check the warehouse warning indicator. Once the Ep_Head upgrade level is reached, the warning marker on the warehouse tab button should appear. After the tab is revisited, it should clear, while the first row's button still reads "Locked". The test should catch regressions in that indicator's lifecycle, not only in the row contents.

Right now the step opens the warehouse tab and asserts the first row says "Locked". It then upgrades Capacity until CheckEpLevel for Ep_Head passes, advances a single frame, and goes on to check the level-up ratio, the cow skin and the "Lvl.1" badge. Nothing looks at m_ImgWarnHouse under m_BtnWarehouse. A broken warning marker, one that never shows or never clears, would pass unnoticed. One frame is probably also too short for the UI to react to the upgrade. I'll use EngineLoop.Wait for a couple of seconds instead, so the check doesn't depend on frame timing.

After the wait, I'll assert that the marker exists. At the end of the step, after the tab has been reopened and the badge checked, I'll assert it is gone. I'll also re-assert that row 0's button still reads "Locked", so the step separates "warning acknowledged" from "item unlocked". Looking up by path with EngineLoop.Find, and expecting null when it is absent, keeps this consistent with how the test already locates UI. If the marker is deactivated rather than destroyed, the null check may need another look.